In the reward money display, the clamped money value is held in a local called `val` in both the base-reward and bonus-reward paths. The generic name hides whether it is the base or the bonus amount. It should be renamed to say what it holds, with no change in behaviour.

In this UI class, the path that runs when `logic` is set clamps `logic.MoneyReward` to the range from 0 to float.MaxValue and stores it in a local named `val`, which is then formatted into `_textMoney` through `LocaleManager.formatMoney` with 0 as the second argument. The bonus path does the same with `orderLogic.GetBonusMoneyReward()`, only when that value is above 0, and it also activates the GameObject. Both paths reuse the name `val`, so the reader cannot tell which amount is meant. I will call the first `money` and the second `bonusMoney`.

This is purely a rename of locals scoped to their own blocks, so nothing outside the method depends on these names. The clamping, the > 0 guard, the SetActive call and the return value all stay as they are. The same vague-name cleanup is being applied in sibling UI classes in the same pass. No behavioural test is needed, beyond checking that it compiles and the displayed text is unchanged.